BrimeLor should run under Mono on non-Windows systems, not only on Windows. Today it breaks there in several places. File paths are built with a hard-coded backslash, so the help file and the XML settings files are not found. Some code relies on Windows-only behaviour, such as bringing a window to the front through user32. The main form also has startup and closing glitches. The app should load its files, show its views and close cleanly on both platforms.

In the main form's init, the help file path is built by joining the current directory and ConstantsClass.m_HelpFileName with a literal "\\". On Linux or macOS under Mono that gives a file name containing a backslash, not a path inside the folder. Path.Combine uses the platform separator, so I use it here. The XML loaders build paths from Application.StartupPath the same way, and they need the same fix. The call that brings a window to the front through user32 does not exist under Mono, so it has to go through WinForms' BringToFront and Activate instead. The dataGridView column lookup for "textVal" changes to "TextVal", probably because of a case-sensitivity difference; that needs a look against the actual column name.

In initViews, CollapseAll leaves no selected node under Mono, so I set SelectedNode to Nodes[0]. That assumes the tree always has a root node, which I should confirm. The check on the silent login engine mode now compares against the renamed SettingsForm.eEngineMode enum, so that rename has to land in SettingsForm too. The designer also wires FormClosing to MainForm_FormClosing, so the handler has to exist. A test should load the help and settings files on a non-Windows path and open the main form with a node selected.